The directory view models reach the carbon manager in several different ways. The query edit view model goes through DependencyService.GetDirectoryCarbonManager(), the document one through CarbonManager.GetFeature, the data source one through CarbonManagerAdapter.GetManager(), and the cluster one through CarbonManager.GetManager(). These views all do the same job: open a directory context and reach the query, document, data source or cluster repositories, or activate components. They should all get the manager one consistent way, through the shared base manager typed with the default engine adapter, so the lookup path is uniform and easier to maintain.

In the query edit view model, every place that needs directory data calls DependencyService.GetDirectoryCarbonManager().GetContext(). That covers finding a database connection inside a using block, creating a new query, finding one by guid, and getting QueryRepository for remove and save. Component activation goes through DependencyService.GetFeature<IComponentsCarbonFeature>(). So this file resolves the manager through DependencyService. The document, data source and cluster view models each use a different entry point to reach the same features. The behaviour is the same everywhere, but the access path is fragmented.

I plan to route every call through BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager(). Directory access then becomes GetFeature<IDirectoryCarbonFeature>().GetContext(), and components come from GetFeature<IComponentsCarbonFeature>(). This uses the feature-based shape the other view models already had. I'm not keeping a directory-specific shortcut like GetDirectoryCarbonManager. An alternative is to standardise on DependencyService, since it already offers GetFeature, but the document, data source and cluster view models don't use it. Pointing everything at the generic base manager typed with the default adapter gives one explicit resolution path. In this file the short type names work, so the namespace imports probably need checking. For BaseManager, ICarbonManagerAdapter, DefaultManagerAdapter and IDirectoryCarbonFeature, I may need to add usings for ElviLor.Abstractions.Managers, ElviLor.Managers.Engine and ElviLor.Features.Directory. The lookup and grid view models are single expression-bodied members, so there I'll write the fully qualified names instead.

Context lifetime has to stay exactly as it is. The two using blocks still dispose their contexts. CreateEntity, GetEntity, RemoveRecord and the save path still take a context that is never disposed, and the existing comment already notes this for CreateEntity. I won't tidy that up as part of this work. The cast to IDatabaseConnectionComponent with `as` also stays, so a wrong component type still gives null and not an exception. That keeps the existing null handling after activation working.

The other directory view models need the same swap for consistency. Query lookup and query grid change in their GetContext overrides. Document changes in component activation, create, find, remove and save. Data source changes the same paths, and cluster changes create and find. Other places may still call GetDirectoryCarbonManager, and those need a search before I decide whether that helper can go.

For tests, I'd pin down that a query created through CreateEntity comes from the manager that BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager() resolves and still gets the name "New Query". GetEntity with GuidString.Empty should still return null, and a real guid should find the stored query. Remove and save should persist through the repository. Selecting a database connection that exists should still activate its component through the components feature.